Callers of OpenAPISDKIFForm choose the operation to run by passing bare numbers (8u, 9u and others across several files). Nobody can tell which operation a number means, and a typo silently picks the wrong one. Each call site should instead name the operation it wants.

In this file the confirmation path opens OpenAPISDKIFForm with 8u, shown non-modally with Show/Update while the registration info is read. The fallback path opens it with 9u as a modal dialog, used when the async-communication form failed to start. Nothing at either call site says what 8 or 9 means. Other files use the same constructor with 1, 2, 3, 4, 7, 8 and 10, so the meaning of each number lives only in the form's internal switch.

I'm replacing the numbers with members of FdSDKIF.eOpenAPISDKIFKind: GetRegInfo for 8 and CheckDevSettings for 9. Every other caller gets the same treatment in one pass (AddFonts, DeleteFonts, Search, GetFonts, InitLocaleData, AddFontsCollectively). A named constant in each file would still accept a raw uint. A typed enum parameter makes the compiler reject one, once the constructor signature is changed to take the enum. The enum's underlying values must stay exactly the old numbers, because the form probably still branches on them. A test should pin that each member maps to its old number and that each call site starts the same operation as before.